The feature toggle restriction check does not compile. The call that fetches the stored copy of a toggle cannot infer its generic arguments from the model alone. The update check should build again and keep its current behaviour: an update with no stored copy is treated as a create.

In the update check, `queryExecutor.GetUnmodifiedOriginalDocument(model)` fetches the stored toggle. When there is none, the code falls back to `CanCreate`, so the update is checked against every environment in the new model. The accessor probably takes both the document type and its id type as generic parameters now, and C# cannot infer the id type from the argument. That is why this call no longer builds. I'll pass the type arguments explicitly as `FeatureToggle, FeatureToggleId`. `FeatureToggleId` lives in `Octopus.Core.Model.Toggles`, so I need to add that using. Explicit arguments are the smallest fix. Changing the accessor's signature back would spread to other callers.

The fallback logic stays as it is. Other callers of this accessor probably need the same explicit arguments and still need a look. A test should confirm two things. A missing original goes through the create path. An existing original is compared against the previous environments as before.